When a notice request is refused, or the notice data comes back without a page, the SDK can get stuck. Later requests for a login or activity notice keep reporting "no notice" even after the server offers one again, and login can stop instead of going on. A refused or malformed notice should count only as "no notice" for that one request.

Right now showGameNotice and showNotice bail out, firing the no-notice listener, whenever the stored status is anything other than Notice_Status_Exist. So an unknown or not-yet-fetched status is treated the same as a confirmed absence. Once a refused request leaves loginNoticeStatus or activityNoticeStatus in a non-Exist state, every later call short-circuits and never reaches startServiceConnection. The fix is to flip the test so it bails only on an explicit Notice_Status_Non_Exist. Before fetching in showNotice and showAutomaticNotice, I reset loginNoticeStatus to Notice_Status_Unknown so the next request starts clean rather than inheriting the last outcome. I haven't reset activityNoticeStatus in showGameNotice; I still need to check where that status gets written, to be sure a refusal for one game server doesn't block the next.

The parsing block only catches LitJson.JsonException. A response whose login-notice page is null probably throws something else when the fields are cast, so the error escapes and login stalls. I'm widening that catch to Exception so it logs and carries on, and flow continues to the tAs branch. Tests should cover four cases: a refused login notice reports NoLoginNotice while login still succeeds, a refused activity notice for server s0 doesn't stop a later one for s1 from showing, login completes when the notice page is null, and the login notice for s1 still shows normally.